Saving a purchase delivery note does not do its full job. The header and detail writes run through commands that are never given a connection, SQL text or parameters. The note's ledger lines are built but never written, and the vendor's balance for the note's period is never updated. A failed write in one part of the save does not stop the writes in another part. The note should save as one unit: header, lines, item cost, ledger lines and the vendor balance, all in the open transaction. Any failure should roll all of it back, as the sales delivery note already does.

Today the form declares cmdDetail, cmdDeliveryNote, cmdHeader, cmdItemCost, cmdItemRead, cmdItemUpdate, cmdPerson, cph, cpi and cpj as fresh `new OdbcCommand()` instances. Nothing I can find gives those instances text or parameters. The designer commands that showCombo does configure are separate objects: odbcCommand1, 3 through 8, odbcCommandLoadVatCode and odbcCommandLoadCustomer. So Save_PurchaseD, Save_DeliveryNoteD and Save_PurchaseT hand SaveRows empty commands. The same gap splits the rest of the save state. The ledger helpers keep their own fields: cqh as the save flag, cqv as the period, cvt as the GL view, and cqw and crc for the total and rate. The save code works with mbSaveOk, miPeriodCheck, dvGLTran, and mdAccPeriod and mdExchangeRate, which are ints. None of these is tied to its counterpart.

The root cause is two sets of names for the same things, never joined. I could configure each bare command separately, but that would duplicate SQL text and parameter lists that showCombo already sets up, and the two copies would drift. Instead I turn each save-side name into a property over the designer field it must mean. cmdDetail maps to odbcCommand1 and cmdDeliveryNote to odbcCommand3. cmdItemRead maps to odbcCommandLoadVatCode, cmdItemCost to odbcCommand4, and cmdHeader to odbcCommandLoadCustomer. cph, cpi and cpj map to odbcCommand5, 6 and 7, and cmdPerson to odbcCommand8. The shared state follows the same pattern. cqh wraps mbSaveOk, cqv wraps miPeriodCheck, and cvt wraps dvGLTran, which nothing else uses. mdAccPeriod and mdExchangeRate become double properties over cqw and crc, and mdLastAccPeriod becomes a double. That way, a zero-total check, the header write and the value kept for the vendor all see the note total the ledger code computes.

One deliberate overlap needs a comment. Both cmdItemUpdate and cpi resolve to odbcCommand6, the ledger insert whose text comes from SetInsertCommand. The save gives that command the transaction alongside cmdPerson just before Journal_SaveIt. The sales delivery note does the same thing with its ledger insert. If I leave the comment out, the aliasing will look like a mistake.

Other code has to change with this. ErrorRollBack should just call SaveLog, so that one routine clears the flag, rolls back and shows the message. Journal_SaveIt must call SaveJournal after CreateJournal. Update_Vendor should take a double amount and call UpdateAccountBalance instead of running cmdPerson over the header rows. I still need to check every caller that passed an int period to Update_Vendor, and every use of mdAccPeriod and mdExchangeRate that assumed int arithmetic. cmdLog, cpo, cpp and cpq stay as plain new instances. I should also confirm whether anything reaches them during the save.

There are edge cases. Because the properties have setters, any code that assigns one of these names replaces the designer field itself. That is what I want, but it is worth scanning for. The rate has to stay non-zero, and the total being a double now matters for fractional amounts that int fields would have truncated. Reads and updates of the balance column depend on cqv matching the period the save checked. A failure anywhere in the ledger half must now also stop the detail writes, because the flag is shared.

A test should save a note and then check several things: header and detail rows written with the expected values, ledger lines present for the note, and the vendor's balance for the note's period increased by the note total. A second case should force one ledger write to fail. It should then check that nothing from the note is left committed and that mbSaveOk reads false.